The generated algorithm info block writes the wrong cycle time into its Cyc interface item. It takes the raw stored cycle-time field instead of the maximum cycle time the device settings call for. The block should carry the maximum cycle time, so downstream consumers see the right monitoring value.

While building the algorithm info structure, the code adds one interface item after another through helper.AddInterfaceItem: proxy number, proxy type, proxy IDB, cycle time, missing local data, and generation time. The Cyc entry is typed as TypeClass.TypeWord and currently gets its value from the field m_CycTime. That field is probably not the value the Cyc parameter is meant to hold. The class also has a MaxCycleTime member, and that is the quantity the safety runtime checks against. I'll switch the Cyc item to use MaxCycleTime. I'm going through the property rather than the field because any derivation or bounds handling then happens in one place, which is likely why the property exists.

I still need to check three things. MaxCycleTime has to return something that fits a word. I need to know whether m_CycTime is still used anywhere else or is left dead. And I need to see what MaxCycleTime gives back when no maximum has been configured.

A test should build the info block for a setting where the stored cycle time and the maximum cycle time differ, then assert that Cyc equals the maximum. No other file needs to change.